Every UI test file in the test project carries its own copy of the same reflection plumbing. Each one has something to read a form's private controls, something to run a private handler as if its button were clicked, and something to answer or close the modal dialogs a handler opens. The copies have drifted in their names, binding flags and argument handling. The tests should share one set of these helpers and keep exactly the assertions they have today. Then a fix to dialog handling or field lookup lands everywhere at once, and new tests don't start another private copy.

This promotions test class defines four private helpers. C<T> reads an instance field through NonPublic reflection. Clic invokes a handler with the form as sender and e or EventArgs.Empty. Respondiendo<T> polls every 300 ms for a modal form of type T, stops, and hands it to a callback. CerrandoMensajes polls on the same interval and closes every modal open form until the action returns. On top of that, CargarPromocion is invoked five times with a hand-written GetMethod call. The other test files have their own versions: a Campo that also includes Public, a Llamar taking params arguments, a non-generic Campo that needs casts, and a Cancelar used as a disposable scope. Bd already holds the shared state these tests lean on, such as Mensajes, Respuesta and Escalar, so that is where the helpers belong.

I plan three members on Bd. Campo<T> returns a field, searching both public and non-public instance members, so both existing conventions keep working. Invocar takes a target, a method name and params arguments. ConVentanas takes an action plus one or more handlers for the windows that action opens. I'm making Invocar take the exact arguments instead of copying Clic's implicit sender. One of the other files already passes null as the sender to cmdCargarDatos_Click, and CargarPromocion takes an int, not (sender, e). One signature covers both cases. The call sites get a little longer, with forma and EventArgs.Empty written out, but nothing about them is hidden.

For dialogs I'm replacing both Respondiendo<T> and CerrandoMensajes with ConVentanas. The type parameter goes away, so each handler receives the window and casts it. That means the frmAgregarNuevoQuery and frmModificarQuery callbacks cast v before setting txtDetalleQuery. For ActualizarDatosConfiguraciónPromoción the handler is v => v.Close(). I need to check how many windows that call really opens. If it shows several message boxes, one handler may not be enough, given that another file passes Cancelar four times for a single save. CerrandoMensajes also only scanned Application.OpenForms, which probably never lists a native MessageBox. Whether the shared helper reaches those is something I have to confirm rather than assume.

There are edge cases in the sequencing. Respondiendo stopped its timer before running the callback, so a callback that opens a nested dialog doesn't get re-entered. The shared helper has to keep that property for each handler. Where a handler clicks cmdAceptar_Click, the dialog closes itself, and the helper must not try to answer it a second time. With params, a lone int such as id or -5 becomes a one-element argument array, which matches the old explicit object array.

Once the helpers are local to nothing, this file drops its System.Reflection using, and so does the file that had Campo and Llamar. The workshop tests lose System.Collections.Generic. Every other test file still using a private C, Clic, Campo or Llamar has to switch too, so I'll search for leftovers; any copy left behind will either fail to compile or shadow the shared one.

No production behaviour changes here, so the existing tests are the specification. Each should still pass with identical assertions. Loading promotion -5 still produces "Error: No se pudo recuperar la promoción No. -5". Adding a query through the dialog still stores "2select 'B2'  union select 'C3'". The non-SELECT guard still yields exactly "Error: Solo se pueden ejecutar sentencias SELECT.". ActualizarDatosConfiguraciónPromoción still returns true without hanging on a modal. If any test starts hanging, the dialog helper is the first place to look.